The auto-zone code repeats magic numbers in many places: the four-zone cap, the two edge beams ignored in center mode, the 200 mm background margin and its 3-point cluster minimum, the 100 mm minimum zone depth, and the limits of 8 candidates and splits. Changing one copy and missing another silently breaks the behavior or makes user-facing messages wrong. Each value should be defined once and used everywhere.

In this file, CaptureCurrentZoneRects presizes its list to 4 and loops over zone indexes 1 through 4. The loop that applies zones after EndZoneEdit(true) also runs to 4. IsAutoZoneIgnoredCenterEdgeBeam checks beamCount > 4 and ignores index < 2 or index >= beamCount - 2. The same 4 also appears in the summary loop, the coverage search depth, and the free-space candidate loops in other files. Those files also hard-code the 200 mm and 3-point values in the failure message, with comments warning that they must be kept in sync by hand. My plan is to use shared constants: AutoZoneMaximumCount for the zone cap and AutoZoneCenterIgnoredEdgeBeamCount for the edge beams. The other sites get BackgroundOffsetDistance, BackgroundOffsetClusterMinimumPointCount, AutoZoneFreeSpaceMinimumZoneDepth, AutoZoneFreeSpaceCoverageBoundaryCandidateLimit and AutoZoneFreeSpacePartitionSplitLimit.

I leave the beamCount > 4 threshold as a literal. It is a separate rule from the zone count, and tying it to the zone cap would link two unrelated ideas. The constant values must stay at 4, 2, 200.0, 3, 100.0, 8 and 8 so behavior does not change. The stale sync-warning comments should go. Tests should confirm that four zones are still captured and applied, that the first and last two beams are ignored only when there are more than four beams, and that the error message text is unchanged.